The prefab placement part of the map editor no longer fits the rest of the editor, so it does not build. It relies on a placement-acceptance check that nothing defines, and it uses placement-result and highlight names the editor no longer has. It also treats the ambulance "unloading" and "owned" queries as plain yes/no answers, and it calls prefab instantiation and composite-object moves with outdated forms. I want building templates to place and preview correctly again. Placements that crop a room or add foundations should count as allowed, with a warning colour, on single-floor placement only. The ambulance restrictions should still block placement.

The hover and click handling for building templates already calls CanPlacePrefab(m_lastLocationValid, true) to choose the highlight, but this partial of MapEditorUIController does not define it. Before adding it here I'll check that no other partial of the class defines it too. When the check passes, the highlight picks between a "special" colour, for ALLOWED_ADDS_FOUNDATIONS and ALLOWED_CROPS_ROOM, and VALID. The composite-object move compares against PlacementValidationResult.ALLOWED_NORMAL. Elsewhere the editor now uses ALLOWED as the plain success value (the room path compares against ALLOWED, and object preview does too), and the highlight set now has WARNING and ONLY_OUTDOORS_VALID rather than older names. So this file is probably stale against renamed enums.

I'll define the helper as a private method on the class. It returns true for ALLOWED. It also returns true for the two cropping/foundation results, but only when a flag allows it. The flag defaults to true, and the multi-floor (AllFloors) path should pass false. Cropping a room or adding foundations on every non-roof floor at once is much harder to reason about, so multi-floor placement only accepts a clean ALLOWED. I prefer a named helper to repeating the three-way comparison inline, because the highlight code and the click code must agree on what counts as placeable. If each spelled it out, they could drift apart.

The ambulance guards need a closer look. AmbulanceManager.Instance.IsAnyAmbulanceUnloading() and IsAnyAmbulanceOwned() are used directly as conditions. Probably they now return the matching ambulance, or null, instead of a bool. I'll confirm that in AmbulanceManager, then test against null so that NOT_ALLOWED_AMBULANCE_UNLOADING and NOT_ALLOWED_AMBULANCES_OWNED are still set in the same cases. The order matters and stays the same: the unloading check applies only when onlyPlacedOnGroundFloor is set, and the owned check only when forbidIfAmbulancesOwned is set.

When moving a prefab, prefab.Instantiate takes the floor, tile position and edge. It now appears to need two more trailing arguments. For a plain move I pass null for both, which probably means "no extra context". I still need to read what Instantiate does with them, to make sure null leaves a move unchanged: the same floor dirtying, navigation update and accessibility check follow straight after. The highlight for crop/foundation results becomes SelectionValidationHighlighting.WARNING, and the composite move compares with ALLOWED.

For testing, I'd pin down a few things. CanPlacePrefab should return true for ALLOWED with either flag value. It should return true for the two crop/foundation results only when the flag is true, and false for any NOT_ALLOWED result. Hovering a template over a spot that crops a room should show the warning colour, not valid or invalid. Placing a ground-floor-only template while an ambulance is unloading should still be blocked with the unloading result. And moving a prefab should still rebuild navigation on the current floor.